The camera-list code in the VideoEdge4 client component stores the result of GetCameraList in a local called just "array". That tells a reader nothing about what the entries are. The variable should say it holds camera indexes, so the loop that calls GetCamera reads clearly.

After CreateRecorderObject, if _recorder is not null, the method calls _recorder.GetCameraList with an out Array named array. It checks the ResultCode. It then loops over that array as int cameraIndex, passing each one to GetCamera and skipping entries that return no camera info. The comment above the loop already has to explain that each entry is a camera index. The generic name makes the reader lean on that comment, and "array" also just echoes the declared type.

I'll rename the local to cameraIndexes in the declaration, the out argument and the foreach source. The type stays Array, because the out parameter of GetCameraList probably fixes it. Recasting to int[] would be more than a naming fix. Nothing else refers to this local, and behavior is unchanged, so a test only needs to confirm the existing camera-enumeration results stay the same.